Asking for an image's SVG with the pib option throws a NullReferenceException when the shape has no SVG chunk. This happens even when the caller only wants to query the image type. The call should fall back to the raster picture instead of crashing.

Right now the SVG branch runs only when returnSvg is set, option is TShapeOption.pib, and gotoOrigin.FiltersGoHere.ChunkUpper.PictureData is not null. That check reads PictureData straight off ChunkUpper. When ChunkUpper is null, which probably happens for shapes that carry only a raster blip, the check throws before the raster fallback can run. A null output should still set imageType so callers can query the type alone, but that path breaks too.

The smallest fix is a null-conditional on ChunkUpper inside the condition. A missing chunk then counts the same as missing picture data and falls through to the raster export. Inside the branch ChunkUpper is already known to be non-null, so the Write call can stay as it is. A test should cover a shape without an SVG chunk: with returnSvg true and option pib, once with an output stream and once with a null one, it should return the raster type and bytes and not Svg.